The page code that builds the payment-form rows and handles taps and toggles is cluttered with throwaway locals. Some hold a binding that is used once. Others copy ViewModel or the event sender into vague names such as result and vm. This makes short handlers harder to read than they need to be. The code should be tidied so each statement says directly what it binds or calls, with no change to behaviour.

In the row-building code, txtPaymentForm binds Label.TextProperty to PaymentFormName through ToTitleCaseConverter. txtTotalPaymentForm binds Entry.TextProperty to ReportedValue through CurrencyConverter. In both cases the Binding is first stored in a local, bindingConverterTotalPaymentForm or bindingCurrencyConverter, and used once on the next line. I plan to build each Binding inline in the SetBinding call. Path, converter and target property stay exactly the same. Only the intermediate name goes. The converters are still looked up with FindStaticResource in the same place, so lookup order and any missing-resource failure behave as before.

The related handlers get the same treatment. TapGestureRecognizer_Tapped_4 calls TreatmentValuesCommand and then ConfirmTotalPaymentForm on ViewModel directly. Its comment says that order matters, so I keep the two calls in that order. Switch_OnToggled drops the vm copy. Its cast sender gets the name percentageSwitch instead of result. It still sets PercentageDiscount before calling CanExecuteConfirmOperationCommand. Reading ViewModel twice instead of once from a local is only equivalent if the property returns the same instance each time. It probably does, but I should check that it is a plain accessor and not something that creates a new object. Nothing else has to change. A test should confirm that both fields still show title-cased and currency-formatted values, and that the tap and toggle still drive the view model in the same order.